The comparer that orders download-list items is hard to read and review. Its parameters and locals have unclear names (`e`, `m`, `z`, `Za`, `YZ`, `YQ`) that say nothing about which item or value they hold. That makes every sort case, whether by index, title, duration, size, upload date or download date, awkward to check and easy to get wrong when edited. I want the comparer to read clearly, with names that show which of the two items each value belongs to. Its behaviour must stay exactly the same: the same ordering, the same ties and the same exceptions for every sort key.

`Compare(DliItem e, DliItem m)` takes each item's `UserData` as a `DliItemInfo` into `YZ` and `YQ`. It copies `SortKey` into a local `type` and switches on that. Each case fills `result`. The index, upload-date and download-date cases call `CompareTo` on the info objects inside a try/catch. The size case compares the selected format's `Size` values, also inside a try. The title case calls `Title.CompareTo` twice with no catch. The duration case loads the two durations into `z` and `Za` and compares them with `>` and `<`. The logic is fine. The names are the problem: nothing tells me that `YZ` belongs to `e` and `YQ` to `m`, or that `Za` is the second duration. A swapped pair would invert an ordering and be easy to miss.

I want a pure rename. The parameters become `x` and `y`, which is probably the convention of the comparer interface this implements. Every derived value takes its item's prefix: `xInfo` and `yInfo`, `xDuration` and `yDuration`. The `type` local adds nothing, so I switch on `SortKey` directly. The switch still reads it once, so the behaviour is the same. I leave `sz1` and `sz2` alone. They are already readable and sit right next to their source. The existing comments stay as they are, because they describe behaviour this change does not touch.

Some behaviour could look like a reason to rewrite more: the double title comparison, the null-title throw, NaN durations comparing equal, and the broad catches. I keep all of it out of this change. A rename that also changes ordering would be hard to review, and any of those deserves its own discussion. Every expression therefore keeps its exact shape, with only identifiers substituted. One thing still needs a look: whether any caller passes arguments by name as `e:` or `m:`. That would break at compile time after the rename. Callers that go through the interface or pass arguments by position are unaffected.

A test should pin down that results are identical for every `SortType`. That means ascending, descending and equal pairs for index, title, duration, size and both dates. It should also cover the edge paths: null `UserData` in the try-guarded cases, a NaN duration on either side, and a null left title throwing out of `Compare`. Running the same fixtures before and after the rename gives a direct equivalence check.